When the Windows service starts, OnStart returns as soon as the server reports Active. Active is set before the repository connection is made. The service can therefore show as started while the server is not yet running. The start should only count as successful once the server has actually reached the Running status.

At present OnStart waits on server.RuntimeState with WaitForCondition, for at most ServiceStartTime, until serverState.Active or serverState.Aborted holds. It then throws InvalidOperationException if Active is false. Active is set before the repository connects, so the wait can end early on a server that is still starting. The real readiness signal is Status == ServerStatus.Running. I will change the wait condition to Status == Running or Aborted. I keep Aborted so that an early failure still ends the wait at once and does not sit out the whole timeout.

After the wait I still need a recheck, because the wait also ends on abort or on timeout. The recheck will fail the start when Active is false or when Status is not Running. That covers an abort that happens before Running has been reached. A test should pin down the status sequence Starting, then Running, then Stopped across a startup and a shutdown. It should also show that a server which aborts during startup makes OnStart throw.